The position view model's "quantity confirmed" flag carries an unclear name, IsMengeSet2. It is read and written across the Sichtkontrolle, PermanenteInventur and ArtikelList scan/commit code. The wanted outcome is a plainly named IsMengeSet with unchanged behaviour everywhere, so the commit and undo logic is easier to read and maintain.

In this Sichtkontrolle view model, IsMengeSet2 gates whether the current position is committed or deleted. A position that has neither a quantity being entered (IsEnteringMenge) nor a set quantity is deleted instead of committed. That check appears in the CommitCurrentPosition override and in a later path that also null-checks CurrentPosition. ExecutePositionUebernehmen sets the flag to true before writing to the Realm. The "2" suffix says nothing about what the flag means. Having it next to a possibly similar name invites confusion, so I want a single IsMengeSet.

This is a pure rename. Every read and write keeps its meaning, and no condition or order of operations changes. Other places use the property too: the PermanenteInventur view model, including its object initializer from n.IsZaehlung and its resets to false, plus the commit and scan actions in ArtikelList with their undo snapshots and a doc comment. All of them must move together, or the build breaks. The property itself on ArtikelPositionViewModel still needs a look. If an older IsMengeSet member already exists there, it has to be merged or removed, not duplicated, and any XAML bindings by name must follow. A test should pin down the commit-versus-delete decision and the undo restoring the flag.